When a rewarded Chartboost video is closed early or fails to load, its handlers stay subscribed. A later video that completes can then run the reward callback of the earlier abandoned request. A closed or failed video should give no reward, neither at that moment nor with a later video.

Right now showVideo hooks three one-shot handlers onto the Chartboost events: onFinishedLocal on didCompleteRewardedVideo, onSkippedLocal on didCloseRewardedVideo, and onFailedLocal on didFailToLoadRewardedVideo. Each handler removes only itself. So when a video is closed or fails, onFinishedLocal stays attached. The next completed video fires it together with the new request's handler, and the old reward callback runs as well. I also need to check what onFinishedLocal itself unsubscribes, because the close and fail handlers may pile up in the same way.

The fix is to have the close handler and the fail handler each detach all three handlers, so every exit path leaves nothing behind. onFailedLocal must be declared before onSkippedLocal, because the close lambda has to name it. I prefer this to a shared "done" flag because a flag would still leave stale delegates attached, and they would grow with every call. The test should close one video early, let a second fail to load, then watch a third to the end. It should assert that the counts for the three callbacks are 0, 0 and 1.